Several spell-card effect routines (Sizuha, Minori, Yakujin-sama, Mishaguji-sama) use local variable names that mislead readers. A value computed from the caster's INT that serves as both the buff length and the cooldown is called `intervalFrame`, although it is neither an interval nor a frame count. In the Yakujin/Mishaguji effects the per-target debuff length is `stan1` and the running cooldown is `range1`, which suggests a range. These names make the timing logic hard to follow and easy to misuse. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In MakeSpecaSizuha and MakeSpecaMinori, one local is computed as 15 plus the caster's INT divided by two, using integer division. That one value is passed as the last argument of AddBuff for the boundary buff, and later to speca.SetCooldownTime. The variable is named `intervalFrame`. Nothing in the code treats it as a frame count or as an interval between ticks. It is the buff's length and the cooldown, and the name hides that.

MakeSpecaYakujinSama and MakeSpecaMishagujiSama follow a similar pattern but read worse. A float `range1` starts at 1 and is passed to SetCooldownTime at the end. Inside the target loop, an int `stan1` is computed as the larger of 5 and 12 plus half the INT difference between caster and target. It is used as the debuff length and also raises `range1` whenever it is larger. `range1` has nothing to do with area or distance, and `stan1` is probably short for "stun", which says little. The existing comments already describe these values as the duration and the cooldown, so the names should match.

My plan is a pure rename. In the first two methods, `intervalFrame` becomes `duration`, since it is the buff duration that is reused as the cooldown. In the other two, `stan1` becomes `duration` and `range1` becomes `cooldown`. I considered a single name for the Sizuha/Minori value such as `cooldown`, but the value is first handed to AddBuff, so `duration` reads better there. Passing a duration to SetCooldownTime also makes it clear that the two are equal. The related spell-card effect files in the same partial class get the same treatment so the naming stays consistent: `specaTurnCount` and `cost` become `duration`, and the squared radius local becomes `sqrRadius`. I am not pulling the repeated formulas into helpers. That would be a behavioural refactor and a separate decision.

I have to keep the types and logic exactly as they are. `cooldown` stays a float starting at 1f. `duration` stays an int produced by Mathf.Max with the lower bound of 5. The comparison stays strict, so the cooldown only rises when a debuff is longer. In the Yakujin and Mishaguji methods, `duration` is declared inside the foreach, so each target gets its own value. That scoping must not change, and the name must not clash with anything in the enclosing scope. That holds, because those methods declare no other `duration`. In Sizuha and Minori, `fieldAreaSqrSize` is already accurately named and stays.

The ordering also stays the same. The cooldown is still computed on every client, while AddBuff is still guarded by param.caster.isUnderControl, and SetCooldownTime still runs after the DefaultEffectTime wait. I also need to check that no comment in these methods mentions the old names. The existing comments talk about "the buff's last argument and the cooldown" and "the longest debuff", which remain accurate.

Since nothing changes functionally, a test should pin down the existing behaviour. For Sizuha or Minori with INT 25, the buff length and the cooldown should both be 27. For Yakujin-sama, a caster with INT 30 against targets with INT 10 and 40 should apply debuffs of 22 and 7 and set a cooldown of 22. With no targets, the cooldown should stay at 1. A build is the main check that every reference was renamed consistently.